Talking to several RMP-8 units at once is unreliable. When a unit's reply is split across two socket reads, the unfinished tail can be joined to a line from a different unit, so a channel setting lands on the wrong unit or is lost. A chunk that starts with a bare line feed stops parsing of everything after it. Discovery does not reliably snap the gain knobs back to 0. Sockets and fonts are not released after use. Each unit's messages should be parsed on their own, blank lines skipped, knobs reset cleanly, and resources freed.

The receive parser keeps a single static `ReceivedString`. Each chunk is appended to it, whole lines ending in `strLF` are cut off and handled, and whatever follows the last line feed is stored back for the next call. That buffer is shared by all units, as the existing comment admits. If unit 0 sends half a line and unit 1 then sends a full one, unit 1's text gets glued onto unit 0's tail and is handled under unit 1's `StreamID`. Both messages are mangled. The parser already knows `StreamID`, so the simplest fix is to make the buffer an array of 8 strings indexed by it, and read and write only that slot. I considered moving the buffer into per-socket state, but the other per-unit data is already held in arrays, and an array fits that pattern with less churn. An unset slot starts as null, and concatenating `Input` onto null gives a plain string, so no initialisation loop is needed.

The loop condition is `IndexOf(strLF) > 0`. A line feed at position 0 ends the loop, so that character stays at the head of the buffer, and so does every line after it, this call and every later one, because the head never moves. Changing the test to `>= 0` lets the empty line be taken as a one-character substring. The length check further down then skips it as too short. I still need to confirm that this check really rejects a lone line feed, so that nothing downstream indexes into it.

In the reset routine, setting `lGain[i].Value = 0` raises ValueChanged. The knob handler probably uses `Tag` as its previous or target value. Without `Tag` set to 0 first, the knob does not go straight to 0. Setting `Tag = 0` before `Value` makes it one jump. Sends stay suppressed because every unit is already marked disconnected.

On resources, the measuring font is created for the horizontal-extent loop and never disposed, so I dispose it after the loop. When `ConnectCallback` hits a SocketException, the socket from `AR.AsyncState` is left open, so I close it there. Disconnect only calls `Shutdown`, and the Socket object sits in `clientSocket` until the next connect replaces it. I add `Close` after `Shutdown` to release the handle. The "Stream Write Failed!" message uses `AddText` while the neighbouring socket error paths use `AddText_far`. The write probably runs off the UI thread, so I switch it to `AddText_far` to match.

The tests need to cover several cases. A partial line from unit 0, then a complete PadOn line from unit 1, then the rest of unit 0's line. Unit 0's gain should end up 17, and `ChannelPad[1,3]` should be 1. Another test puts a blank line in the middle of a batch and checks that later valid lines are still applied. A third turns a knob to 20 with a matching `Tag`, clicks discover, and expects the knob to read 0.